The star-clearing sound and the random bonus in the monster attack multiplier are tied to star-type identifiers. The sound index comes from END_STAR_TYPE_DELETE_BAI, and the random bonus's upper bound comes from END_STAR_TYPE_DELETE_HEART. These names describe kinds of star, not a sound or a damage range. If someone renumbers or reorders the star types, the clearing sound and attack values would change without warning. The sound and the bonus range should be fixed values of their own. Attacks should keep a random bonus of 0 to 10 percent, and the comment should state that range plainly.

Today, when a star condition is met, the code spawns a trim effect at the star's position and calls PlayAudio with END_STAR_TYPE_DELETE_BAI. In the attack calculation, each of the three colour multipliers for red, yellow and blue draws UnityEngine.Random.Range(0, END_STAR_TYPE_DELETE_HEART), divides it by 100 and adds 1. Both constants are named as star-type end markers. That meaning has nothing to do with which clip plays or how large the random damage bonus is. The only link is that their numeric values happen to fit these uses. The comment above the calculation even has to describe the range through the constant's name, which shows how indirect it is.

The fix is to write the intended numbers directly: 15 for the audio index and 11 as the exclusive upper bound of the integer Random.Range. With the int overload, Range(0, 11) returns 0 through 10, so the bonus factor runs from 1.00 to 1.10. I will word the comment as "10 over 100" so it states that range directly. Before I commit, I still need to check what the two constants hold now. If END_STAR_TYPE_DELETE_BAI is 15 and END_STAR_TYPE_DELETE_HEART is 11, behaviour stays identical and this is purely a decoupling. If they differ, the change also alters the sound or the damage, and that should be a deliberate choice.

I considered adding new named constants such as an audio id and a bonus bound. The file probably already calls PlayAudio with plain numbers elsewhere, though that still needs a look. The other parts of this formula also use inline literals: the 100-roll, 1.4f, 0.1f and 0.2f. Inline values match that style and keep the change small. I am leaving the three per-colour lines structurally unchanged. That includes the zero factor when no tiles of a colour were cleared, the 1-in-100 roll for 1.4, and the per-tile and otherAddTimes_beDelete terms. Pink's flat rate does not touch either constant.

The edge cases are narrow. The argument must remain an int literal, not 11f, because the float overload has an inclusive upper bound and would produce non-integer bonuses. The audio index 15 must refer to the same clip the star-clear sound uses now. I still need to confirm that PlayAudio's clip table has an entry at that index. The two constants probably still serve their real star-type purpose elsewhere, so they stay as they are.

A test should pin down two things. First, across many draws, each of attackNumber[0..2] stays at zero when its colour count is zero. Second, when a colour count is positive, the random factor stays within 1.00 to 1.10 before the optional 1.4 roll. For example, 5 red tiles with one extra, no random bonus and no roll should still give 1.8. A separate check can confirm that clearing a star requests audio index 15.